When the selected certificate changes to one that takes the other branch, the "expired" banner keeps whatever state the previous certificate left. Separately, the From/To date text depends on the machine's regional settings, so non-slash locales get wrong separators. Both should behave the same everywhere.

In the selection setter, one branch compares the coverage date to DateTime.Now.Date and sets IsExpired to Visible or Hidden. The else branch only sets IsEnabledDate to true and never touches IsExpired. So if I pick an expired certificate and then one that falls into the else branch, the banner stays Visible. I'll make that branch set IsExpired to Hidden along with enabling the date, since no expiry can be judged there. A test should switch from an expired selection to one that takes the else branch and check that IsExpired is Hidden.

The SelectedDateTo and SelectedDateFrom setters format with "dd/MM/yyyy" under the current culture. In that format, '/' is the culture's date separator, so some locales produce dots or dashes instead of slashes. The comment says formatting triggers a parse that sets the same value back, and a guard on that value stops the loop. If the parse probably expects literal slashes, other locales could break that round trip. Passing CultureInfo.InvariantCulture always yields slashes, which is less intrusive than escaping the separator in the format string. I still need to check that the DateFromString and DateToString parsers use a matching culture. A test should run under a dot-separated culture and confirm both strings come out as slash-separated.